The ranged enemy's shooting code is more roundabout than it needs to be. It builds a throwaway vector, casts the result of Instantiate, and keeps a local variable it only uses once. The bullet's spawn rotation and direction should stay exactly as they are, with the code being shorter and clearer.

Right now AIRanged copies the normalized `direction` into a Vector3 called `vrotation` and sets z to 1. It then uses only the x and y of that vector in `Mathf.Atan2(-vrotation.y, -vrotation.x)` to build the bullet's rotation about `Vector3.forward`. The z component never affects the angle, so `vrotation` is redundant and I can use `direction.x` and `direction.y` directly. The result is then cast to GameObject and kept in `objt` only so I can call `GetComponent<EnemyBullet>()` and assign `direction`. Instantiate probably returns the prefab's type when `bullet` is declared as GameObject, so the cast adds nothing, though I should confirm the field type.

I'll chain the call into one expression, the same way I'm tidying the other spawn sites such as Shoot and SpwanEnemyMelee. Behaviour should not change. A quick check is that enemy bullets spawn facing the same way and travel along `direction` as before.